When saving the demo page to the gallery fails, the progress dialog stays on screen forever and the user is stuck behind it. The dialog should always close once the save attempt finishes. The "page saved" alert should still appear only when the save succeeded.

In menuController, the save routine calls Prime31.EtceteraAndroid.saveImageToGallery inside an if. Only the success branch calls hideProgressDialog and then showAlert. So when the gallery write fails, for example because the gallery location can't be written, nothing dismisses the progress dialog. The settings bar's save has the same shape, so it gets the same fix. There I just call save and then hide unconditionally, because it shows no alert.

Here I still need the result for the alert. I keep saveImageToGallery's return value in a local bool, hide the dialog right after the call, and keep the alert behind that bool. I don't add an else branch with a separate hide, because one unconditional hide is harder to get wrong later. The tests should point galleryFolder at something that can't be written, trigger the save, and assert that progressShown is false. They should also assert that the "Page Saved" alert count stays at one, so a failed save adds no second alert.